The comments in SaveFn no longer match the code. They say PutFn fills its output values "through ref", and they refer to the results and flags by names like kOk, kOuterSyntaxError and kSiDamagePending, which do not appear in the surrounding code. The comments should describe PutFn's outputs and name the FnDefError values correctly, so that anyone reading the retry logic can follow it without being misled.

SaveFn declares errorLine, errorPos and the related outputs before its retry loop. The comment there says PutFn fills them through ref. The comment next to the OUTER_SYNTAX case describes how the accumulated flag carries kOuterSyntaxError and kSiDamagePending together. The comment above the SI damage case reads "flag kSiDamagePending", and the fallthrough comment lists kOk, kOuterSyntaxError and kSiDamagePending. The code itself works with FnDefError.OUTER_SYNTAX and FnDefError.SIDAM, and the success value is probably FnDefError.OK. The k-prefixed names match nothing in the code, so a reader has to guess which enum member each one means.

I'm changing only comments, with no behaviour change. The ref wording becomes "as out arguments", which I should check against PutFn's real signature. Each k-name becomes the matching FnDefError member: OK, OUTER_SYNTAX and SIDAM. I keep the explanation of how defectInfo accumulates with OR and how the retry re-asks PutFn about each defect not yet accepted, since that logic stays as it is. No test is needed, because nothing executable changes. A build is enough to confirm I haven't disturbed anything.